ObjEffect still refers to the old state, action-mode and effect-type names, such as OBJ_STATE_ACTION, ActionState.ACT_MODE_ONCE and EffectType.EFF_TYPE_STATIC. The rest of the game now uses the shared enums. Effects need to compile against the same names as monsters and players, so they enter the standing state, play their run animation once and behave as before.

Right now ObjEffect's constructor changes its state machine into OBJ_STATE_ACTION.OBJ_STATE_ZHAN_LI. DoPaoBu and OnPaoBu use ActionState.ACT_MODE_ONCE as an integer constant, and OnPaoBu checks for EffectType.EFF_TYPE_STATIC. Other code such as GuajiManager and ObjMonster already uses OBJ_ACTION and casts shared enums to int (NPC_TYPE). These old names no longer line up with that, so I'm moving this file onto the same vocabulary. OBJ_ACTION.OBJ_STATE_ZHAN_LI gets cast to int for ChangeState. The mode comes from EACT_ACTION_MODE.ACT_MODE_ONCE, also cast to int, because SetNextAction and m_ActMode probably still take an int.

I need to check one thing by reading the enum. The static branch now compares against EffectType.TYPE_POS, and I'm inferring that it is the position-fixed kind that takes the place of EFF_TYPE_STATIC. If that guess is wrong, effects would start following when they should stay put. A test should show two things. A new effect starts in the standing state. An effect whose run action is set to once destroys itself after m_IsOver.